The game manager class has built up a lot of clutter that makes it hard to read and review. There are variables named after the wrong thing (an XML registration request held in a variable called an error message, a login name held in one called a PC type), locals that are never used, an empty if-branch with all the work in the else, redundant ternaries and comparisons against true, and needless casts and returns. I want it tidied so the code says what it does, with no change in behaviour for login, registration, notifications, settings or layout.

The manager works, but much of it reads misleadingly. In the registration path after a login error, the XML request built from device ids, partner id and Facebook fields sits in a local called errorMessage. It is then stripped of the text "null", URL-escaped and posted with cmd=checkuser. In the login path, the name handed to LoginRequest is kept in pctype, even though it holds either "guest" or the Facebook id, which gets the PARTNER_ID prefix when PARTNER_ID is not "0". Anyone reading those lines has to work out that the names are wrong. I'll rename them to request and userName and leave the string building itself alone.

Much of the rest is dead weight. The push handler has an if on the lobby starting with "t_" whose true branch is empty, so the real work lives in the else. Negating the condition keeps the same paths and drops the empty block. The method also ends in a bare return, which does nothing. In the settings update check, lastUpdate and actualDate are assigned and never read; the TimeSpan is computed straight from DateTime.Now and actualSetting.LastUpdate. Both URL helpers create a headers dictionary that goes nowhere. getWidthAspect and getHeightAspect copy into a local just to return it. Each of these can go without touching any result.

Then there are the boolean expressions. Forms like `x == 0 ? true : false`, for the tutorial flags and for sound, music and chat in getPlayerPrefs, are just the comparison itself. `Utils.isIos () == true` is just the call. In the popup cleanup, mainObj is already a GameObject, so mainObj.gameObject.activeSelf is the same as mainObj.activeSelf. The id from facebook_me is read through .Value, which I take to be a string already, so the (string) cast probably adds nothing; I'll confirm the JSON node type before dropping it. The (float) cast on the font aspect can go because rect.width is a float. That means int divided by float is already float division, and a zero width still gives infinity as the comment says.

I thought about going further, for example pulling the two nearly identical registration XML builders into one helper, or moving the platform string logic that appears twice into a shared method. That would change structure and not just clarity, and it makes review harder. So I'm limiting this to renames and removals whose equivalence can be seen locally.

Two renames need care about scope. In the connection-restored branch I want to rename sfso2 to sfso. I need to check that no other sfso is declared in an enclosing or overlapping scope in that method, because C# would reject shadowing there. The same goes for making sure request and userName don't clash with fields or other locals in their methods. The comments around the renamed code still describe the behaviour correctly, so they stay. Nothing outside this class refers to these locals, and no other file needs to change.

Since behaviour must stay identical, tests should pin down observable outputs and not structure. Worth covering: the login name is "guest" for guests, the raw id when PARTNER_ID is "0", and the prefixed form such as "1_123" otherwise. The posted registration data should come out byte-for-byte the same for a given set of inputs. Lobbies starting with "t_" should still leave the redirect untouched. The stored prefs should map 1 to true for the off flags and a missing key to tutorials shown. The aspect helpers should still return 2 for a 2180-wide screen.